The QR code tick subscription in GuestScreenConnectionViewModel nests static Observable calls inside each other, so it is hard to read and maintain. It should read as a plain left-to-right pipeline while keeping exactly the same behaviour: one-second ticks, runs one after another, and the same logging.

Right now the constructor builds the tick stream inside out. Observable.Timer fires on RxApp.MainThreadScheduler after one second and then every second. Observable.Select wraps each tick in Observable.FromAsync around RunQrCodeTickAsync. Observable.Concat then flattens the result, so each async tick only starts after the one before it completes. To follow that, you have to read from the innermost call outward. Nothing is functionally wrong. The problem is readability, and it is easy to misplace a parenthesis when editing it.

I'll rewrite it as the fluent chain Timer, then .Select, then .Concat(). The extension overloads of Select and Concat are the same operators as the static calls, so the sequencing is unchanged. Concat still does not overlap ticks, and I am deliberately not switching to Merge or Switch. The Subscribe handlers and DisposeWith(_compositeDisposable) stay as they are. No other code has to change. A test would confirm that ticks still run one at a time and that errors are still logged as "QR Tick failed".